After converting two batches into different output folders, "Open folder" opens the first batch's folder instead of the one just written to. It should always reveal where the most recent batch saved its files, so users can find the results they just made.

When a successful result comes back, the conversion loop records it with `_lastOutputFile ??= r.OutputPath`, and OpenOutput reveals that file's folder. Because of the null-coalescing assignment, only the first success ever recorded is kept, and nothing clears the field when a new batch starts. After that first conversion it is stuck for the rest of the session. A second batch sent to another folder still leaves "Open folder" pointing at the old one.

The fix is to reset `_lastOutputFile` to null in the batch start-up block, next to the other resets of IsFinished, Notice and ProgressPercent. I keep `??=` so that within one batch the first successful output still wins; replacing it with a plain assignment would change which file is picked inside a batch, which I don't want. If every item in the new batch fails, the field stays null. How OpenOutput handles a null path still needs a look. I also update the comment to say "the batch's first". A test should convert a photo in one folder, then one in a second folder, invoke OpenOutputCommand with a stub xdg-open on PATH that writes down its argument, and assert that it was given the second folder.